The data-access file resource still binds its file, reader and I/O exception types to the `pritatix` namespace. The shared utilities it calls, such as `FileUtils`, now take and return the `java.lang` and `java.io` types. As a result, `FileResource` no longer matches what `FileUtils.readFile` expects or the exceptions it raises. Please bring this class onto the same `java.io` types as the rest of the code so that it compiles again. Loading content and opening a reader should keep behaving as they do now.

`FileResource` holds a `pritatix.io.File`, receives one in its constructor, and passes it to `FileUtils.readFile` to fill `rawContent` lazily. There it catches `pritatix.io.IOException`. `getContentReader` does not use the cached bytes. Each call opens a new `pritatix.io.FileReader` wrapped in a `BufferedReader`, and it catches `pritatix.io.FileNotFoundException`. `FileUtils` now derives from `java.lang.Object` and works with `java.io.File`. Its helpers also use the `java.io` stream classes, and `FileInputStream` in those classes throws `java.io.FileNotFoundException`. That leaves this class with mismatched types and catch clauses that would never match.

The fix is to swap the namespace import and every qualified `pritatix.io` reference for `java.io`. That covers the field, the constructor parameter, the overridden `getContentReader` return type, the reader construction and both catch clauses. I keep the explicit `java.io.` qualification because only the `java` namespace is imported, so a bare `File` would not resolve. A type alias is not worth it for one class. The override signature has to match whatever `ResourceBase` now declares, so I still need to check that the base class was moved to `java.io.BufferedReader` too. Callers that build `FileResource` with a file object also need a look.

The catch targets deserve care. If `FileUtils.readFile` raises `java.io.IOException`, that is the type I must catch to keep the `ResourceConnectionException` path. The same holds for `FileNotFoundException` when the reader is opened. A test should cover two cases on a missing file: `getContentReader` reaching the `FileNotFoundException` handler, and the content read reaching the `IOException` handler. A third case should read an existing file both ways and compare the results.